The DHW generation unit does not set itself up. A new instance has no hot-water operating data or energy results, and it is not marked as a DHW unit. Callers also only get the base-typed properties, so they must cast to reach the DHW-specific operating data and results. Each new unit should be fully initialised, typed as hot water, and expose those DHW-specific types directly.

P8DHWGenerationUnit has no constructor today. That means OperatingData and ResultsEnergy on the base class are never given DHW-specific instances, and enUnitType is left at its default instead of HeatingDHW.DHW. Calculation code then has to cast the base properties, and a fresh unit can hold nulls. The heating counterpart, P5HeatGenerationUnit, is getting the same treatment. It gets a constructor that sets P5OperatingData and HEATING, plus a `new` OperatingData property, so I'll follow that pattern here.

In the constructor I assign P8OperatingData and P8ResultsEnergyDHW to the base properties and set enUnitType to DHW. Then I hide the base properties with `new` typed accessors that cast in the getter and write through to the base. I'm keeping a single backing store rather than adding separate fields, so code that holds the object as the base type sees the same instance.

One edge case: if something assigns a non-P8 object through the base property, the typed getter will throw InvalidCastException. A test should check that a new unit has a non-null P8OperatingData and P8ResultsEnergyDHW and that enUnitType is DHW. It should also confirm that setting a value through the typed property is visible through the base property.